Filtering templates by datastore cluster breaks whenever a template is not the concrete implementation type, or when its local file list is missing. Templates on any datastore in the given clusters should be returned exactly once, without depending on file-path parsing.

Right now the loop casts every template from `templateStream` to `TemplateImpl`. That cast throws for any other implementation. The loop then walks `LocalFiles` and asks `DatastoreHelper.IsPathOnStoragePod` whether each logical path falls on a pod. That depends on `LocalFiles` always being populated and on path strings parsing cleanly, which is exactly the assumption the comments flag. The `break` keeps a template from coming back once per matching file.

I'd rather decide membership from the template's identity against each entry in `storagePodView`, via `StorageServiceImpl.MatchVM(atom, template.Id)`. That needs only `Id`, so there is no cast. A single `Exists` check yields each template at most once, so the inner loop and `break` go away. I still need to look at how `MatchVM` resolves a template's datastores, and at whether anything else relies on `LocalFiles` being read here. The virtual switch lookup elsewhere is also moving off concrete casts, probably for the same reason.

Tests should cover these cases:
- a template that is not a `TemplateImpl`
- a template with no local files
- a template spread across several pods, which must be returned once
- a template outside every pod, which must be excluded